The info panel for photos and videos has no test coverage for the panorama values the player reads from a file's XMP metadata, such as the auto-level rotation vector and the stitch focus distance. We also suspect these values, and the map link built from the GPS coordinates, come out wrong when the machine runs under a culture that writes decimals with a comma. We want tests that make pictures and clips carrying such XMP values and check that the panel shows them with dot decimals, or "auto" for an automatic stitch focus, under any culture.

Today the test media helper can add an XMP packet to a generated JPEG, but only for a heading. When `heading` is given, it writes a fixed string with `GPano:ProjectionType` and `GPano:PoseHeadingDegrees`, and besides the x and rdf namespaces that string declares only the GPano namespace. So a test cannot put in any other attribute, for example the Pi-prefixed `Pi:RotationVector` or `Pi:StitchDistance`. Video tests are worse off. They need the same XMP markup to add as a box after the clip, and right now the packet text exists only inside `Jpeg`.

I plan to pull the packet out into a public `Xmp(attributes)` method. It will build the same xmpmeta/RDF/Description wrapper, declare both the GPano namespace and a Pi namespace, always keep `ProjectionType="equirectangular"`, and put the caller's attribute text inside the Description element. `Jpeg` gets an optional `xmp` argument. It writes the APP1 XMP segment when either `heading` or `xmp` is given, and the heading attribute goes in front of the extra attributes. The existing callers that pass only a heading should get an equivalent packet with one extra namespace declaration, which the reader should ignore. I prefer this to adding a separate parameter for each value. The tests take raw attribute strings, so a test can write a negative value like "-1.0" or a vector like "0.1 2 -3.25" exactly as it would appear in a file. When `xmp` is null and a heading is given, the string concatenation just adds nothing, so that case still works.

The tests need to check several things. The photo info panel should show the rotation vector as "0.1000,2.0000,-3.2500". A StitchDistance of -1.0 should show the localized "info_value_auto" string for photos and for a video that carries the packet in an appended "meta" box. The OpenURL map link should keep dot decimals. All of this must hold when the panel is reopened under a comma-decimal culture. The number parsing and formatting in the info views probably needs to become culture-invariant before these tests pass.